The boss's laser works only once. On the second laser phase the beam comes back already shrunk away, and the charge effect starts from wherever the first laser left it and no longer drifts. Two sounds also misbehave: the laser sound and the engine sound are restarted every frame instead of playing continuously, and the engine sound keeps going after the boss leaves its flying phase. Every laser phase should look and sound like the first, and the engine sound should play only while the boss is flying.

In `laser()` the stages are timed from `cont5`. From 13 s the charge effect `PartLaser` moves in X by `arreda` each frame. At 17 s `arreda` is set to 0 and the beam is activated. From 21 s the beam loses scale each frame until its X scale reaches zero, which ends the phase. Nothing puts these values back. `Laser.transform.localScale` stays at zero or below. `PartLaser` stays where it drifted to. `arreda` stays 0. So the next laser starts from a spent state: the beam has no size, so its phase probably ends almost at once, and the effect never moves. The same function calls `au_Laser.Play()` on every frame past 17 s. `Play` restarts the clip, so the looping laser sound stutters rather than playing through. `VoandoAirShoot()` does the same with `au_turbina.Play()` on every frame past 2.1 s, and it never stops the engine sound when it hands over to the laser phase.

My fix is to take a snapshot in setup, next to where the audio sources and `anim` are prepared. I keep the beam's `localScale` and the effect's `localPosition` in two new fields. When the laser phase ends, beside `au_Laser.Stop()` and `podeLaser = false`, I restore both and set `arreda` back to 0.003f, its value in the field declaration. The other way would be to restore at the start of each laser. But the start is spread over several timed stages, and resetting at the end keeps everything in one place. I use local position rather than world position because the boss moves between lasers. A world position taken in setup would put the effect in the wrong place. The local offset from the parent is what should repeat. This assumes `Laser` and `PartLaser` are assigned before setup runs, which they should be, since they are used unguarded elsewhere.

For the sounds, I wrap both `Play` calls in an `isPlaying` check so each starts once and then loops. I stop `au_turbina` at the point where `VoandoAirShoot` sets `podeLaser = true` and clears `ida`, so the engine goes quiet as the laser begins. Whether the engine sound needs stopping on other exits from the flying phase still needs a look.

A test should run the boss through two full cycles of ground, out, laser and back. It should check that the beam is active in both laser phases, not just the first, and that the laser sound is playing whenever the beam is active. It should also check that the engine sound is not playing outside the flying phase. The test's boss setup will need an engine clip assigned so that this sound can be found.